The project doesn't build because `SoTN_te5` is declared as a plain static class in more than one file, which the compiler rejects. Several files also import runtime namespaces that may not exist. The recompiled output should compile cleanly, with each file importing only what it actually resolves.

Right now this file declares `public static class SoTN_te5` inside `Recompiled`. At least one other file declares a class of the same name in the same namespace with the same non-partial modifiers, and that is a duplicate-type error. Renaming or merging the files would mean moving many generated method bodies around. Marking every declaration `partial` is the smallest fix: the methods stay split across files and still form one class. Every file that declares `SoTN_te5` needs the modifier. If any of them is left without it, the compiler will still complain.

This file also imports `ZalriVel.Runtime.External` and `ZalriVel.Runtime.Intrinsics`. Other files import a wide range of runtime namespaces, and some of those namespaces probably don't exist. I'll drop those imports. Any helper that code still calls unqualified should come from the single global using of `ZalriVel.Runtime.Mips`, so I need to check that nothing here depended on the removed namespaces. A successful build of the whole project is the test that matters.